In daily missions, a player standing on a monster spawn point has problems. Monsters can spawn right on top of him, and the mission's spawn clearing can treat his body like a dead one lying there and put it away. The player should hold the point, so nothing spawns where he stands, and he should be able to walk on afterward.

Today the player's humanoid gets the same body setup as every other body. Its own collider sits on BodyLayer, which bullets skip so they hit the limbs. The spawn clearing in ProcessingObjectsOnMission probably reads that layer as a corpse to remove, not as something holding the point. My fix is to give the player's body its own layer, PlayerBodyLayer, numbered 12. Everything else should treat it as it treats the body layer, and the spawn clearing should count it as occupying the point. I prefer this to special-casing the Player component in the clearing code, because the layer is what that code already reads. The project's collision matrix and the clearing logic probably need matching updates in other files, and I still need to check both.

Bullets must keep passing the body collider. So the Bullet prefab's m_HitMask has to leave out both BodyLayer and PlayerBodyLayer, or shots would stop on the player's capsule instead of reaching the limbs.

A test should keep the player on a creeper spawn point while several creepers spawn. It should check that none appears within 1 unit of the point, that every collider on the player stays active, and that he can still walk away afterward.